The menu system crashes or misbehaves in several situations. Looking up the highlighted item, or its index, fails with a null reference when an item was removed since the last update. Menu items that have no highlighted texture crash while drawing. The highlight fade snaps to zero at the wrong point and does not cope with a fade time of zero. After a menu's items are all removed, its old scroll position, selection and tier layout data remain. Menus should tolerate all of these so they can be emptied, repopulated and drawn reliably.

The two lookups that find the highlighted item and its index read items[i].is_highlighted with no null check. A comment says this only works if removed items are gone from the list before the loop runs. That is not what happens: removal leaves null slots until the next Update. Compacting the list inside RemoveItem would change indices that other code probably relies on. So I keep the slots and skip nulls in both lookups. The same goes for drawing. texture_toggled is already checked for null before it is drawn, but both Draw calls for texture_highlighted, the instant one and the faded one, are not. I guard both the same way. That makes the highlighted texture optional, which it should be.

The fader snaps to zero when Math.Abs(_fader) < fade_time / 60. That threshold grows with fade_time, which is backwards. The per-frame step is probably about 1 / fade_time / 60, so the snap threshold should match that step. The new form divides by fade_time, so I only apply it when fade_time is nonzero. When fade_time is zero and the item is highlighted, drawing already takes the instant-highlight path.

The method that removes every item calls host.RemoveItem on each one and empties the list. It leaves top_index, selected_index, tier_mins and tier_rect_pos unchanged, so a refilled menu inherits stale scroll and selection state. I reset top_index to 0 and selected_index to -1, and clear both tier lists. Tests should cover a highlight lookup right after a removal, drawing an item with no highlighted texture, a fade time of zero, and a menu that is cleared and refilled starting at the top with nothing selected.